The surface load from the road strip is applied wrongly to slices that cross an edge of the strip. They get a negative or distorted load. The total surface load on the failure mass should equal qs times the loaded road length, whatever the slice layout, so the Bishop factor of safety can be trusted.

In this loop w1 is the lower x bound of the road strip and w0 the upper one, as the fully-loaded branch shows (x0 >= w1 && x1 <= w0). The partial branch treats them the other way round. Its test x0 < w1 && x1 > w0 only matches a slice that spans the whole strip, and for that slice Math.Min(x1, w1) - Math.Max(x0, w0) gives w1 - w0, which is negative. A slice that crosses just one end of the strip gets no load. The partial branch also stores overlap width times qs, and that is then multiplied by dx later, so the width is counted twice.

I will test for a slice that straddles either end, take the overlap as Math.Min(x1, w0) - Math.Max(x0, w1), and divide it by slice0.SliceDx. That way Q stays a pressure, just like the full-strip branch, and the later dx scaling gives qs times the loaded length. A slice that spans the whole strip still matches and gets w0 - w1. SliceDx is probably x1 - x0 and so nonzero for real slices, but I should confirm that. A test should check that the sum of Q times dx equals qs·(w0 - w1) for grids that cut the strip at different points.